In the page-numbering group, the vertical choice (Сверху/Снизу) and the horizontal choice (Слева/Центр/Справа) act as one radio group. Picking Слева, Центр or Справа clears Сверху or Снизу, and the reverse happens too. So the user cannot set both a vertical and a horizontal position for the numbers. The two choices should be independent, so any vertical option can be combined with any horizontal one.

Right now _rbTop, _rbBottom, _rbLeft, _rbCenter and _rbRight are all added straight into _grpNumbering. WinForms treats radio buttons that share a parent as one mutually exclusive set, so checking one of the five unchecks the other four. _rbBottom starts checked. As soon as the user picks a horizontal alignment, the vertical choice is lost. My fix is to give the top/bottom pair its own parent: a borderless Panel at (0, 98), 270×22, placed where the buttons used to sit at y=100. Inside it, _rbTop and _rbBottom move to y=2 and keep their x offsets of 10 and 90, so nothing visibly moves. I prefer this to wiring CheckedChanged handlers by hand, because grouping by container is the standard way to get independent radio sets and needs no extra state.

I still need to check the code that builds the numbering options and the apply handler. They probably read _rbTop.Checked and the horizontal buttons; those reads still work, but any place that walks _grpNumbering.Controls looking for radio buttons would now miss the nested pair. I also need to confirm that the panel's width and height don't overlap _rbLeft/_rbCenter/_rbRight or steal their clicks. A test should check Снизу, then Справа, and confirm both stay checked. It should also confirm that switching Сверху/Снизу doesn't change the horizontal selection.